Changing the music and effects volume in the options screen needs to audibly take effect: the level has to reach the audio mixer, and it has to be remembered, so a restart comes back at the same volume. I want a test that holds this in place.

I am not sure the current volume controls go all the way through. The Canvas calls MusicLEvel and EffectsLevel (the odd casing of the first is unclear, but the test must use that name) may only move the setting without reaching the mixer's exposed parameters. Or the value may not be saved. Either way, a player's volume would silently reset. The "sounds" command already lists state from a running game, so the plan is to read the mixer lines it reports, MusicExposedVolume and SoundExposedVolume. Asserting those is better than checking slider positions.

The test opens the pause screen with Escape, sets music to 0.5, and expects -25.0 dB. It then calls OptionsShow and sets music 0.5 and effects 0.1, expecting -6.0 dB and -20.0 dB. Those last two match a 20·log10 conversion. Then it restarts and, after 30 frames, expects the same two dB values, which covers the save being read back at startup. I still need to check what path produces -25.0 dB before the options panel is shown.